The section comments in the Platform_Remover test file are numbered like "Job 6: native logging." and "Jobs 7 and 8: last error and Exception_Adv." Those numbers point at a work breakdown that nobody reading the tests can see, so they mean nothing to a reader and will drift as tests are added or moved. The headings should just name the area each group of tests covers. No test behaviour should change. This matches a wider cleanup of unclear names and comments in the logger and the form code.

The test class splits its facts into groups with one-line comments: native logging, last error and Exception_Adv, the Event Log fallback, diagnostic flags, the release log, the debug log file, performance, RAM, node facts, and PDB_Copy. Each heading carries a job number running from 6 to 16. Nothing in the test file explains what those numbers refer to. Someone who did not build the work plan cannot use them, and they suggest an order and a set of missing jobs 1 to 5 that the file does not back up.

The fix is to drop the "Job N:" or "Jobs N and M:" prefix and keep the topic. Where the topic starts a sentence I capitalise it, so the headings read "Native logging.", "The Event Log fallback.", "PDB_Copy." and so on. I considered replacing the numbers with #region blocks, since the logger source uses regions and this same cleanup renames one from "MyRegion" to "Release log". But plain comments are what the test file already uses, and regions would add nesting without telling the reader anything more. I also left the topic wording alone. It already matches the test names, such as Diagnostic_flags_gate_their_logging_and_record_their_changes and PDB_Copy_copies_the_named_pdb_files..., so rewording it would only add churn.

The wider sweep has the same goal: names that say what a thing is. In the logger, a closing-brace comment is corrected to Log_To_CSV_File_Release. In the form, the unpacked e.Result becomes bResult instead of bArgument. In the control constructor, string_Version_Seconds_PT becomes string_Version_Date, since it holds a version and a date. None of these change behaviour, and the log text stays the same.

Only comments change in this file. Every [Fact], helper such as Release_Log and Thrown, and assertion stays as it is, so there is nothing new for a test to pin down. The existing suite should pass unchanged, and that is the check that nothing else moved by accident. I should also search the other test and source files for leftover "Job" references so the cleanup is complete.